The form dialogs in iDBFShow use cryptic one-letter locals and fields such as n, t, l, v and a misleading goAddRecord flag on a dialog that adds a column. This makes the control-state logic hard to read and review. Rename these to descriptive names across the forms, with no change in behaviour.

In UpdateControls, the local n holds whether radioButton1 is checked, which means "create a new column". The local t holds cbType.SelectedIndex, which maps to NUMERIC, FLOAT, DOUBLE, INTEGER or CURRENCY. The logic enables nSize only when the type index is below 2 and nPrec when it is below 3. For index 2 and up it forces the size to 4 or 8, and for index 3 and up it forces the precision to 0 or 4. With single letters, the reader has to work all of that out from context. I'll rename them to newColumn and typeIndex. The comparisons and assigned values must stay exactly as they are, because this is only a readability pass.

The same cleanup belongs in the other forms. In FormNewField, l becomes limits, and goAddRecord becomes goAddField, since that dialog adds a field and not a record. In FormModifyHeader, n becomes numbers and v becomes values. goAddField is public, so the caller that reads it probably needs the same rename, and I have to check for it. Otherwise the build fails. The only test needed is that the controls enable and disable the same way as before.